The code that binds the native validator's entry points uses meaningless local names like intPtr, intPtr2, intPtr3 and intPtrlib for the function pointers it looks up. When someone reads or debugs this loader, they have to match each pointer back to its export string to know which delegate it feeds. That is easy to get wrong when entry points are added or reordered. Each local should say which native export it holds, so the binding code can be read at a glance. Behaviour must stay exactly the same.

The loader loads a native module into hModule and throws a PFRException if the handle is not positive. It then calls GetProcAddress for "cpsnInitLib", "cpsnValidate", "cpsnGetLogFileName" and "cpsnFreeLib". Each result goes through Marshal.GetDelegateForFunctionPointer into InitCheckXMLLibraryProxy, CheckFileProxy, GetLogFileInfoProxy and FreeLib. The locals holding those pointers are named intPtr, intPtr2, intPtr3 and intPtrlib. The names carry only the type and a counter, and the last one breaks even that pattern. Between the init binding and the rest sits a block guarded by the static _dllInitialized flag, so the numbering hides which pointer goes with which export.

I'm renaming each local after the export it holds: initLibProc, validateProc, getLogFileNameProc and freeLibProc. I considered dropping the locals and inlining GetProcAddress into the GetDelegateForFunctionPointer calls. That would make each statement long and give a debugger nothing to inspect, which matters when a pointer comes back zero. I also considered a small helper that looks up an export and wraps it. That changes structure and belongs in its own change. A plain rename carries no behavioural risk.

The names are method locals, so nothing outside this method can refer to them. I still need to check that none of the new names collides with a field or another local in scope, such as something inside the _dllInitialized block that reads the init pointer. The export strings, delegate types, call order and the once-per-process init guard all stay exactly as they are. The change is purely a rename, so no new test is needed. An existing test that loads the module and runs a validation would confirm all four delegates still bind.